In the dot-placement loops of the PopArtLibrary code, a local boolean called `flag` records whether a candidate pixel sits within the minimum spacing of a dot already placed. The name says nothing about that, so readers have to trace the loop to learn it. The wanted outcome is a name that states the meaning, with no change in behaviour.

There are two places where a pixel in `bmpDot` with red at 255 becomes a candidate. The first is for edge pixels, where the source's byte at offset 2 is 255. The second is for non-edge pixels, where that byte is not 255. In each, the code sets a boolean to false and loops over `pts`. For each placed point it computes dx and dy, and if dx*dx + dy*dy is less than `dist2` it sets the boolean to true and breaks. The dot is placed only when the boolean is still false. The variable is named `flag`, which hides that it means "this candidate is closer than the allowed spacing to an existing dot."

I'm renaming it to `tooClose` in both loops and leaving the logic alone. The comparison stays strict, the early break stays, and `if (!tooClose)` guards placement exactly as `if (!flag)` did. I'm not pulling the spacing check into a shared helper, even though the two loops duplicate it. That would be a bigger change than this clarity fix needs. The rename is purely local, so no other code depends on it. A test would only need to confirm that dot positions are unchanged for a given image.